The checkup record history lookup shows the wrong doctor and entry-person names. Each history row carries its own doctor id and entry-person id, but the names next to them come from whoever is on the inhabitant's current record. Once the current record has changed hands, the history view pairs old ids with new names, so the audit trail misleads. The names should always belong to the ids on the same history row. Separately, a failure while reading the results should clearly report failure with no records. Today it can return a success code together with a half-filled array.

The history query selects the id columns from the history row h. It left-joins the current record t on inhabitant code, then joins the two employee aliases on t.createdoctorid_chr and t.entryperson_chr. So CREATEDOCTORNAME_VCHR and entrypersonname_vchr describe the current record while CREATEDOCTORID_CHR and entryperson_chr describe the history row. The comments spell this out, but it is plainly the wrong pairing for a history view. If a later edit changed the doctor or entry person, every older history row shows the new names beside its old ids.

The fix is to join e and b on h.createdoctorid_chr and h.entryperson_chr. One option is to take the names from t and also expose t's ids, but that would turn a history lookup into a current-state lookup. Another is to resolve names in C# after the query, which adds round trips for nothing. Joining on h keeps a single query and makes id and name come from the same row. The left joins stay, so a history row whose ids match no employee is still returned, with NULL names that ToString turns into empty strings. The join to t stays in place. Whether anything still needs it, and whether more than one current record per inhabitant code can duplicate rows, needs a separate look. The ? markers and their order in objPortParm are unchanged, with the sequence id first and the modify date second.

The catch block currently only logs. lngRes keeps whatever value it had, probably the positive result of the query, and p_objRecordArr may already be allocated and partly filled. A caller that tests for a positive code would then treat a half-mapped array as valid. Convert.ToDateTime and Convert.ToInt32 on the non-nullable columns can throw when a column holds NULL, so this case is reachable. I want any exception to set lngRes to -1 and p_objRecordArr to null before logging. That gives callers one clear failure signal. Callers that already check for a negative or null result should work unchanged, but I still need to check whether any caller relies on the partial array.

Several comments now describe the old pairing: the one above the SQL and the two beside the doctor and entry-person mappings. They have to say that the names are matched on the same history-row ids. The catch comment has to describe the new negative-code, null-array result.

Tests should cover a history row whose doctor and entry-person ids differ from the current record's, and check that the returned names match the history ids. A history row whose ids match no employee should still come back, with empty names. A row where CREATEDATE_DAT is NULL should make the method return -1 with a null array, not a positive code with partial data.